Across the generated API clients, the check for a rate-limit reply is written several different ways: an integer cast of the status code compared to 429, or 429 cast to HttpStatusCode. This is inconsistent and relies on a bare magic number. Every endpoint should test for "too many requests" the same readable way, by its named status. Rate-limit behaviour itself must not change.

In this file, three endpoints compare httpResponseMessageLocalVar.StatusCode to (HttpStatusCode)429. When that matches, each token in tokenBaseLocalVars gets BeginRateLimit(), and the response still goes back to the caller without an exception. Other files do the same check as ((int)StatusCode) == 429 or through the fully qualified System.Net.HttpStatusCode cast. The results are identical, but the spelling varies and the number is bare. The enum has a named member, HttpStatusCode.TooManyRequests, with value 429. Comparing against it reads clearly and stays the same in every file. This file already compares against HttpStatusCode unqualified, so it probably imports System.Net and can use the short name.

The value is 429 either way, so behaviour does not change. Status codes the enum has no name for were never affected. I apply the same edit to the sibling files, using whichever qualification each one already uses, and the other files in the change get the same treatment. A test should send back a 429 and check two things: every token collected for that request enters rate limiting, and the response is returned rather than thrown. It should also send another 4xx or a 5xx and confirm no token is marked.